The general journal and account setup in Huxley need to follow basic bookkeeping rules, and today nothing in the test suite holds them to it. Creating an account with a number that is already in use must be refused. A journal entry with a single line must not save while it is out of balance. When a line carries a tax code, such as GST on a sale, the tax must make up the difference and post to the linked tax account. Reversing a saved entry must produce a correctly numbered entry that fully undoes the original balances.

The test class already walks through company-file workflows: it signs in to a named file, creates accounts, and checks aged totals. Nothing yet exercises how the general journal validates and posts. The rules that matter here are the ones a bookkeeper would notice at once. A duplicate account number must not be accepted. An unbalanced entry must not save. Tax on a line has to land in the tax liability account and not vanish. A reversal has to bring everything back to zero. My plan is to pin these down in one scenario. Where the engine falls short, the fixes go into the journal context and services in other files.

The scenario starts by adding asset account 1500. A second 1500 is expected to throw HuxleyUIException. Next I open a RecordJournalContext on EnterGeneralAccountingEvents and add a single debit of 110 to 1-1110. Saving that must throw. Then I switch on IsCollected, add a credit of 100 to 4-1000 with the GST code, and expect TotalTax to be 10 and OutOfBalance to be 0. So the tax on the credit line has to count toward the credit side when the balance is worked out. The entry should then save, and UpdatedId gives me the journal id. I am assuming that IsCollected marks the tax as collected on a sale, which would put GST on the credit side. That point probably needs a look in the journal object.

For posting, I check balances through the BalancesAccount context. I use GetBalancesAccountContainer(true) and key CurrentBalance by AccountId. A small Balances helper that takes params account ids keeps the assertions short. The expected balances are 110, 100 and 10 for 1-1110, 4-1000 and 2-1310. The 10 in 2-1310 assumes that account is the one linked to GST. I want to read the balances back from the ledger itself, not from the in-memory journal, so the posting path is what gets tested.

The reversal comes from GetReversalContainerObject(journalId). It should be numbered GJ000002, which follows from the first entry taking GJ000001. It should have IsReversal set. Its lines' IsCredit flags should come out true then false, the opposite of the original debit-then-credit order. Saving it must bring all three balances back to 0. That includes the tax account, so the reversal has to carry the tax code and the collected flag across, not only the line amounts. That is the edge case most likely to break. If only the line amounts were reversed, the entry would be out by 10 or would leave GST behind.

I am keeping all of this in one test, not splitting it up, because each step depends on the one before. The reversal needs the saved id and the posted balances. Looking up GST by code from the TaxCodeSet cache, after RefreshCache, avoids hard-coding an id. Resolving accounts by Identifier keeps the test independent of how ids are assigned.